Every test class in the "DataRoot" collection repeats the same setup and teardown. Each makes a throwaway temp data folder, points DataRoot at it, initialises the store database, then clears SQLite pools and deletes the folder. I want that written once and shared, so new test classes don't copy it and drift apart.

The metadata validator tests build a random temp path and call DataRoot.UseTestRoot and Db.Init in the constructor. In Dispose they call SqliteConnection.ClearAllPools and delete the folder, swallowing errors. The URL sheet, grid shortcut, category, audio tile and store tests all have near-identical copies, differing in the folder prefix and in the extra steps some of them add. I'll put this in an abstract base class next to the DataRoot collection definition. It exposes the folder as a protected Root and has a virtual Dispose. Subclasses that hold a FenvetiaDb dispose it first and then call base.Dispose, so the pool is cleared after the connection closes. Extra steps such as AppPaths.UseSandbox under Root run in the subclass constructor, after the base has set up the root and database.

This file needs nothing extra. It inherits the base and drops the field, constructor, Dispose and the Config, Storage and Sqlite usings. It still needs the collection attribute, because the base doesn't carry it. The test bodies stay as they are and should pass unchanged.